Both SendEmail overloads in HelperCommon create a MailMessage and an SmtpClient and never release them. Each send can leave an SMTP connection open, and the message's streams stay unreleased, until the garbage collector gets to them. If a send throws, they stay open just the same. A service that sends many verification or notification emails can build up open connections this way. Both objects should be released after every call, whether the send succeeds or fails.

Right now each overload declares mail and SmtpServer inside the try block, builds them, sends, and returns. Nothing calls Dispose on either one. The catch only rethrows with throw ex, so an exception during configuration or Send skips any cleanup. SmtpClient keeps its connection until it is disposed, and MailMessage holds attachment and view streams. I'd rather not wrap the whole body in using blocks, because the code then has to be re-indented and the structure of the catch changes. Instead I'll move both declarations above the try, initialized to null, and add a finally that disposes SmtpServer first and then mail. Disposing the client is what ends the SMTP session.

The null checks matter. If the MailMessage constructor or the SmtpClient constructor throws, one or both variables are still null, and the finally must not throw over the original exception. The same change goes into both overloads, one of which uses emailUser for From and the other emailAddress. I'm leaving the throw ex rethrow alone. This matches the using-based connection cleanup going into the SQL helpers. A test should check that a failing send, for example to an unreachable host, still surfaces its exception and does not leave a connection behind. That probably needs a local SMTP listener.